The BPMN editor's toolbox setup fails to build. Where it creates the initial elements for its Quick Access, Tasks, Subprocesses and Gateways categories, the names Task, Gateway and SubProcess must mean two different things at once. In `new Task()` they mean the diagram element classes. In `Task.Type_Enum` they mean the property classes that hold the type enums.

The toolbox should compile again, and each item should still create the same kind of element as before: none, script or user tasks; an embedded subprocess; and inclusive, exclusive, parallel or event-based gateways. Without this, the editor cannot be built.

The toolbox initializer fills `m_ToolBoxCategoryDescriptor` with `DiagramToolboxItem`s. Each one wraps a designer that gets a preconfigured element, for example `new TaskDesigner(new Task() {TaskType = Task.Type_Enum.SCRIPT_TASK})` or `new GatewayDesigner(new Gateway() { GatewayType = Gateway.Type_Enum.PARALLEL })`. The embedded subprocess entry already spells out `Jalnora.Aldanix.Common.Parts.BusinessProcessDiagram.SubProcess` for the object, but it still writes `SubProcess.Type_Enum.EMBEDDED` for the value.

The problem is that one simple name is doing two jobs. The objects being built are the element classes in `Common.Parts.BusinessProcessDiagram`. `Type_Enum`, however, is nested in the static classes `Task`, `Gateway` and `SubProcess` in `Common.Properties`. No single meaning of `Task` satisfies both `new Task()` and `Task.Type_Enum`. Depending on what the file's usings bring in, the name is probably also ambiguous outright.

The file already handles this kind of clash with aliases such as `Activity=Jalnora.Aldanix.Common.Properties.Activity`. I'll follow that pattern, but point the new aliases `Task`, `Gateway` and `SubProcess` at the element classes in `Common.Parts.BusinessProcessDiagram`, not at the properties. The constructions are what the designers consume, so the bare name should mean the element. Elsewhere in the file `Task` is probably used as the element too; the drag-in code in the related editor file casts `designer.Element` to `Task`.

The enum references then become `Common.Properties.Task.Type_Enum`, `Common.Properties.Gateway.Type_Enum` and `Common.Properties.SubProcess.Type_Enum`. From inside `Jalnora.Aldanix.UI.BPMNEditor`, `Common` should resolve to `Jalnora.Aldanix.Common`, which is also how the subprocess element's own getter and setter name its enum. Aliasing the properties instead would push long names onto every `new` expression, and fully qualifying every occurrence would just make the lines noisier.

The enum member names this file uses (`NONE_Task`, `SCRIPT_TASK`, `USER_Task`, `INCLUSIVE`, `EXCLUSIVE`, `PARALLEL`, `EVENT_BASED`, `EMBEDDED`) are not the canonical ones in `Common.Properties`. That file has to gain them as aliases with the same values (`None`, `Script`, `User`, `Inclusive`, `Exclusive`, `Parallel`, `Event`, `Embedded`), so I can leave the toolbox's spelling as it is.

Because the aliases share the underlying values, the elements get exactly the types they would with the canonical names. For the subprocess, the `"E"`/`"R"` code the element stores is unaffected. One thing to watch is that any other use of `Task`, `Gateway` or `SubProcess` in this file that means the properties class will now bind to the element and break. I need to check the rest of the file for those. The related editor file also needs a look once the build succeeds, since it appears to be changing alongside this one.

The reusable subprocess items keep calling `ReusableSubProcessDesigner()` with no element, and the Quick Access embedded item keeps calling `EmbeddedSubProcessDesigner()` with no arguments. Neither goes near the alias, so neither needs touching.

The first test is that the project builds. Beyond that, a test should build the toolbox categories and check each item's designer element. Task items should be element `Task` instances whose `TaskType` equals `None`, `Script` and `User`. Gateway items should carry `Inclusive`, `Exclusive`, `Parallel` and `Event`. The embedded subprocess item should read back `Embedded`. That pins down that the aliasing changed the names without changing what gets created.